The more-games list misbehaves when several installed-package checks run at once or pictures fail to load. A check result meant for one game can be applied by the handler for another, so the wrong game may be marked installed. If the feature or exit game is installed and too few uninstalled games remain, building the list can fail on an out-of-range index. If both picture links fail, the panels still try to build a sprite from an empty texture. Downloads are also never released. The list should ignore foreign results, skip missing pictures cleanly, and free each download.

Today the feature, exit and more-games checks each add a handler to the static AndroidNativeUtility.OnPackageCheckResult event and then start their own CheckIsPackageInstalled call. Because these checks can overlap, every handler still subscribed sees every result. OnPackageCheckResultFeature can take the more-games result for some other package and set isFeatureGameAlreadyInsatll from it. OnPackageCheckResultMoreGames can add or drop fetchedList[_PackCheckCount] based on a package it never asked about. The existing comment already admits that one result can reach every handler. The result carries the package name, so the simplest fix is to compare it with the name each handler expects and return early otherwise. For the feature and exit handlers that name is comId plus gameId of fetchedFeatureGame or fetchedExitGame. For the more-games handler it is the entry at the current _PackCheckCount.

A global lock that lets only one check run at a time is the other option. It would slow the list and change the order of the callbacks. Filtering inside each handler keeps the flow as it is. One thing still needs a look: the handlers probably unsubscribe only when they act on a result. After the filter a handler stays subscribed until its own answer arrives, and I expect that is what we want. I should also confirm that _PackCheckCount is always in range whenever the more-games handler can fire. The new comparison indexes fetchedList before anything else runs.

The second problem comes after the more-games textures load. If the feature game is installed, the code takes _UnInstalledList[0] as the new feature game. If the exit game is installed, it takes _UnInstalledList[1]. The comment says both need enough uninstalled entries, but nothing checks this. With zero entries, or only one for the exit slot, the index is out of range and the coroutine dies. I will require a count above 0 for the feature slot and above 1 for the exit slot. When the count is too low, that picture is simply left out and no other game is put in its place.

Third, SetFeaturePic and SetExitPic check only that the RawImage objects exist. When both links fail, featureTexture.texture stays empty, yet isFeaturePicReady is still set and ConvertTextureToSprite receives a null texture. I will also require the texture itself, so a failed download behaves like a missing object and the ready flag stays false. MoreGame2017 has the same two setters, and they need the same guard there.

Fourth, every WWW is left for the garbage collector. In the loader that has a fallback, I will dispose the first request before replacing it with the imglink2 request, and dispose whichever request is current at the end. The single-link loader disposes its request once the texture is copied. The texture is assigned before disposal, and I am assuming Unity keeps that texture alive after the request is disposed. MoreGame2017 disposes www2 the same way. It is also missing the appExtraImageName copy when it builds its list entries, so I will fix that while I am in there.

The test should use a feed whose feature and exit game is this game itself, so both are installed, plus one listed game with no pictures. It should check that this one game is the only entry in _UnInstalledList. It should check that isFeaturePicReady, isExitPicReady and isMoreGameReady are all false. It should also check that the panels, such as MoreGame1, are still built and that nothing throws.